When a MsgAdminAccessDataWithEq is built from a byte buffer (the buffer/offset or buffer/index/vTable constructors), its AdminData list is never created. Calling Clear, or either deserialize path that fills the admin items, then fails with a null reference unless something else happened to create the list first. Any of these operations should work on a message built from a buffer. AdminData should simply end up as a usable list.

The parameterless constructor creates AdminData, but the two buffer-based constructors only chain to base, and the doc comment admits they rely on "the base or another path" to create it. Clear calls AdminData.Clear(), and both deserialize loops, the current-format one using ADMIN_ITEM_SIZE with the vTable flag true and the old-format one using OLD_ADMIN_ITEM_SIZE with false, call AdminData.Add. If the base constructor runs deserialization or Clear before this class has set anything, those calls hit a null list. I can't rule that ordering out without checking the base class. I could create the list in the two constructors, but the base constructor probably runs the deserialize virtually before the derived constructor body, so that would be too late. A field initializer would run early enough, but it won't catch a list left null some other way. So the safer fix is a lazy null check right where the list is used: in Clear, and in each deserialize method just before the add loop.

In the current-format path the check goes after the count validation, so a bad count still throws ArgumentOutOfRangeException without creating anything. I'll update the constructor doc comment to say where the list gets created. Tests should cover a message built from a buffer: Clear leaves an empty, non-null list, and deserializing in each format yields Count items. One question to check is whether a deserialize that runs without a prior Clear should append to existing items, as the code does now.